The event decoders in the JSON-RPC codec classes (OutletGroup_1_1_11, PowerMeterController_1_2_12, VoltageMonitoringSensor_1_0_4 and others) wrap `agent` in an explicit `Agent` cast every time they hand it to `base.DecodeValObj`. The nested `Decode` calls beside them pass `agent` as it is. The extra cast is noise and makes the base call look different from the rest. The calls should pass `agent` directly, with decoding behaviour unchanged.

In most `DecodeValObj` overrides, the code does three things. It picks or reuses `theObj`. It calls `base.DecodeValObj(theObj, json, ((Agent)(agent)))` so the parent codec can read the inherited event fields. Then it reads its own keys. For nested values, such as `Settings.Decode`, `Sensors.Decode` and `PanelSettings.Decode`, it passes the same `agent` with no cast at all. That suggests `agent` already has a type the callees accept, probably `Agent` itself, so the cast on the base call only adds clutter. Before removing it, I still need to confirm the parameter's declared type and the base method's signature. If `agent` were typed more broadly, dropping the cast would either fail to compile or pick a different overload. I will check that there is no overload of `DecodeValObj` that could now bind differently.

I could leave the casts in place, since they are harmless at runtime. But the same pattern repeats across many codec files, and making it consistent with the nested `Decode` calls makes the code easier to read. The edit is the same mechanical one in every decoder, including the ones that only call the base and return, as in `EventListClearedEvent`. Every other file with this pattern needs the same treatment, so I will search for the cast expression across the project. A test only needs to pin down that nothing changes: decoding a sample event, for example a `SettingsChangedEvent`, still fills in the inherited fields and the nested settings exactly as before.